When I search for a drug from the patient form's allergy field and the search finds exactly one drug, that drug never reaches the allergy field. Picking it from a list of several works. A single hit should land in the allergy field the same way a picked drug does, so staff can record allergies quickly.

In DrugOutF, the branch for drug_outCO1.Items.Count = 1 copies the only item into drug_outCO0.Text. It then calls drug_outCO_SelectionChangeCommitted on drug_outCO1 as if the user had picked it. But drug_outCO1 still has no selected item. The handler probably works from that combo's selection, the same as for a real pick, so it finds nothing to pass back to the calling form. I could make the handler fall back to the text box instead. It is simpler to put the single hit into the same state a user's pick would: set drug_outCO1.SelectedIndex = 0, then call the handler. That way the one-hit path and the pick path share the same code. The handler should be checked to confirm it reads SelectedIndex or SelectedItem.

For the test, I enter one drug through Drug_DataF with a unique kana name. On CustDataF I click add, enter data_custT3, type the kana into drug_outCO0 and press Enter. Then I close the picker with unloadC. The test asserts that data_custT3 holds "ヒトツテスト錠1mg" followed by vbCrLf. The zero-hit and many-hit branches stay as they are.